The webcam view starts before the user has answered the camera permission prompt, so a camera granted at the prompt stays off. A device with no camera also breaks the view's start-up. The camera should come on once permission is given, stay off cleanly when there is no camera, and the tests should cover both cases.

Right now WebCamHandler's Start calls Application.RequestUserAuthorization and then checks HasUserAuthorization at once, without waiting. So the check only sees permission the app already had, and a user who grants access at the prompt gets no camera. After that it reads devices[0] with no length check, so with zero cameras it fails instead of leaving the texture empty. I'll make Start a coroutine that yields on the request, and stop with yield break when WebCamTexture.devices is empty, rather than reaching for the first element.

Because the answer now arrives a frame later, the test helper CameraView has to bump Time.frameCount and send Update after Start. The host program likewise runs one frame before the first print. I'll rename the test to CameraStaysOffWithoutPermissionOrCamera and extend it: grant permission, swap WebCamTexture.devices for an empty array, and assert that mainTexture stays null. The original device list goes back in a finally block so other tests don't see the empty list.